The prologue (chapter 1) no longer contains a bounty-collection quest. It now has four quests: win a dungeon, hire a hero, buy a pack and upgrade a card. Several tests still seed `quest_collect_bounty` as completed and expect chapter progress figures based on five quests. The rating-prompt test also boots a player who holds nearly every onboarding step, which is not a state a real player reaches. These tests should describe the game as it now is. The rating prompt should be shown to be offered when a player at the right point in onboarding collects the prologue's quests and finishes the chapter.

Today `TheRatingPromptIsOfferedWhenThePrologueEnds` boots through `AllStepsBut(Collect, Rating)`. That helper reads `onboardingSteps` from `data/new_player.json` and hands the player every step except those two. The save then lists `quest_win_dungeon`, `quest_hire_hero`, `quest_buy_pack` and `quest_collect_bounty` as completed, and leaves `quest_upgrade_card` at progress 1 waiting to be collected. The test opens the quest list, collects that one quest, closes the rewards and expects `Collect` to finish, `Rating` to sit at "Inactive" and the chapter number to become 2.

With the bounty quest gone from the prologue, listing it as completed describes a save that can't happen. The other tests that seed it need the same fix: the fourth-hero test, the helper that marks the three earlier quests done around `quest_upgrade_card`, and the chapter-progress test. In that last one the percentage follows from the count. Three of four completed reads "75% complete" rather than the 80% that four of five gave.

The rating test needs more than dropping one id. "Every step but these" made the player a returning player holding later steps. The elements' battle and the upgrade warnings, for example, come after the collect step and would still be waiting for theirs in a real save. Holding them changes what the game offers, and it makes the test depend on whatever the graph file contains at any moment. I'd rather name the steps a player actually holds just before `Collect` in the graph's order. That is `First`, `MapIntroStep`, `Campaign`, then the first second-dungeon, skip-list, replay-locked, second second-dungeon, hire/buy/equip-for-Bree, upgrade-card and card-management-intro steps. An explicit list is more verbose, but it says exactly which state is under test. Once that list replaces the only use of `AllStepsBut`, the helper can go. The other file that reads `new_player.json` does its own filtering and can keep it.

At that step, none of the prologue's quests would have been collected yet, so the save should hold all four in `missions.quests`, each with its single objective `objective_<id>` at progress 1, and nothing completed. `showRatingPrompt` stays true.

The flow then has to collect all four in turn. For each id, I wait for the "QuestList" state and let the list settle briefly. I press the `QuestButton` whose quest has that id, rather than `Single`, since several quests are now listed. Then I wait for "ShowRewards", tap to continue, and check that `Collect` has no child and `Rating` is still "Inactive". The first collection should end the step before `Rating`, which unlocks it. The last should end the prologue, so after the loop the chapter number must be 2. Checking "Inactive" after every collection pins that the prompt doesn't arrive early, while earlier quests are still out.

The rest of the test stays as it is: closing the quest screen should put `Rating` into its rating mode. One thing still needs a look. The quest list order may differ from my array, and picking buttons by id keeps the test independent of that ordering.